The order-kind checks in the Deliverect active-order DTO compare Order_Kind against bare numbers (1, 2, 3, 6) in the kind-label switch and in the pickup/delivery time label. These magic numbers are easy to get wrong and can drift from the meaning used elsewhere in the outlet code. The checks should use the shared, named order-kind definitions so the mapping is explicit and kept in one place. The displayed labels must not change.

Today DeliverectActiveOrderDto labels an order by switching on Order_Kind with literal cases 1, 2, 3 and 6 (Dine In, Takeaway, Direct Delivery, Platform Delivery). Any other kind falls back to the stored descriptions. The scheduled-time label treats only Order_Kind == 2 as "Pickup" and everything else as "Delivery". The numbers carry meaning that the code only states in comments. Jasmine.Outlet.Core.DTOs probably already defines OrderKinds with DineIn, Takeaway, DirectDelivery and DeliveryCompany, so I'll import that namespace and use those names in both places. I'm not adding a local enum or constants, because that would just create a second source of truth.

The case labels need OrderKinds members to be compile-time constants of a type compatible with Order_Kind. If they are static readonly fields or an enum, the switch won't compile or will need casts, so I need to check the declarations. I also need to confirm DeliveryCompany really equals 6 and Takeaway equals 2, otherwise the behaviour shifts. The default branch and the "🕒" time string stay as they are. A test should pin each kind's English and Arabic label, an unknown kind falling back to the stored descriptions, and kind 2 versus other kinds producing Pickup versus Delivery.